The explosion and area-damage scripts (dynamite, gas, tornado, cannonball, bomb, rabbit, rocket) pick their targets with physics layers written as bare numbers, in several forms: `1 << 8`, `(1 << 10) + (1 << 8)`, `1 << 9 | 1 << 11`, even `2560`. It is hard to tell which side each script hurts, and easy to get one wrong when layers change. Each script should state its targets by name from one shared place, and hit exactly what it hits today.

Today `DynamiteController` filters contacts with a `ContactFilter2D` masked to `1 << 8`. On explosion it sweeps a ray across the blast radius with mask `1 << 8 | 1 << 10`. It then damages a `CapsuleCollider2D` on layer 8 as an enemy character and a `PolygonCollider2D` on layer 10 as an enemy base. The other item scripts do the same with their own spellings of the same numbers or of layers 9 and 11, and 2560 is just `1 << 9 | 1 << 11`. I want shared names: layer indices on `Tools` (`LAYER_ENEMY`, `LAYER_ENEMY_BASE`, `LAYER_CHARACTER`, `LAYER_BASE`) and ready-made masks on `CharacterController` (`BEAR_LAYER`, `SIDE_ENEMY_IMPACT`, `BASE_LAYER`). I'm not building masks inline from the index names, because several scripts share these exact combinations. One named mask per side reads better and is edited in one place.

The trap is mixing up the two kinds of value. `SetLayerMask` and the mask passed to `Tools.hitsVector` need bit masks. A comparison with `gameObject.layer` needs a plain index. So `BEAR_LAYER` has to equal `1 << 8`, not 8. `SIDE_ENEMY_IMPACT` must be `(1 << 8) | (1 << 10)`, and `BASE_LAYER` must be 2560. I'll check those definitions and the project's layer settings. A test should confirm that dynamite still damages enemy characters and enemy bases in range, and that cannonball, bomb, rabbit and rocket still hit only layers 9 and 11.